The test code has two copies of the logic that loads a built-in skin image from the calculator assembly's embedded resources as a 32bpp bitmap. One sits in the click-by-area helper of the test form wrapper, and the other is a private method of the skin tests. The wanted outcome is a single shared way to get these images, so that both places load them identically and any fix only needs to happen once.

In the test form wrapper, ClickArea builds its mask inline. It opens the manifest resource stream "FunctionCalculator.panelColor.gif" from the FunctionCalculatorForm assembly and wraps the result twice in new Bitmap, which gives a 32bpp copy that supports GetPixel on the legend row. SkinTests has a private static BuiltIn(string name) that builds the same expression from a name, and it uses it to write calcPanel, panelColor, num1 and num2 out as a custom skin. The only reason for the two copies is that the helper is private to SkinTests.

I'll move BuiltIn to the wrapper class as a public static method with a doc comment. ClickArea will call it for "panelColor.gif", and SkinTests will drop its copy and call CalcForm.BuiltIn. Making the SkinTests copy internal instead would leave the form wrapper depending on a test class, which is backwards. Disposal stays the caller's job, since ClickArea still wraps the bitmap in using. The behaviour is unchanged, so the existing click and skin tests should pass as they do now.